The visualisation base code is hard to follow because several members it depends on have short names that say nothing about their meaning. This includes the two settings keys read at first run and when applying the current visualisation, the component calls that supply the language code and the default text, and the navigation-history calls used for client visualisations. Anyone reading or changing this code has to trace each call to learn what it does. These members should have names that describe their purpose. The settings that are read and the values that result must not change at all.

At first run the code reads a string setting through SettingsManager.GetStringValue. The key comes from VariableNames.dwm and the default is ApplicationName. The result goes into EventFlags.gun, is copied to guo and is passed to Stringutils.gup. Later a bool setting keyed by VariableNames.dwn, with IsTouchEnabled as its default, decides whether the current visualisation is applied. When Component.GetIsReady holds, LanguageCode is taken from Component.ipk and DefaultText from Component.iow. None of these names shows that one key is the visualisation application name key, that the other controls using the current visualisation globally, or that the two component calls return the current name and the main name.

I rename them to VisuAppnameKey, UseCurrentVisuGloballyKey, GetCurrentName and GetMainName. The navigation object reached through ClientData.GlobalData.by gets the same treatment at its call sites. ewr becomes GetPrevious, ews becomes GetNext, ewv becomes GetStopPointItem, exb becomes SetStopPoint and ewy becomes ResetStopPoint. I could leave the names as they are and add comments, as the comment near the touch check already does. But a comment sits at one call site, while a name helps at every call site, so renaming is the better fix. I leave other unclear names, such as ipj, gup and eaq, for separate work, so this change stays a pure rename.

The rename has to reach the declarations as well. That means the members of VariableNames, the methods of the component type and the methods of the history type behind `by`, plus every caller in the project. The compiler should catch any call site I miss. The one real risk is the settings keys. Only the identifier may change, never the string that GetString returns. If that string changed, previously stored settings would no longer be found, and the defaults would take over without any warning.

A test should confirm that behaviour is unchanged. With a stored value for each key, the first-run path should give the same gun and guo contents as before. The touch-path condition should follow the stored bool, and should fall back to IsTouchEnabled when no value is stored. When the component is ready, LanguageCode and DefaultText should match what the renamed component calls return. The test should also pin the literal key strings, so that a later edit cannot change them by accident.